Some code paths need to refresh or clear the customer-facing display without a current item list, total or member to pass. Today the display helpers require those arguments, so such callers cannot use them. They should accept calls that supply nothing.

Right now ShowDisplayItem always takes a List<DisplayItemInfo> and a total string, and ShowDisVipInfo always takes a vip_infoResult. The sale screens are moving to FrmPayNew, and other callers are being rewired around the same time. Some of that code probably wants to call these helpers just to reset the second screen, and it has no item list or member at hand. I could add parameterless overloads, but I would rather give the existing parameters defaults: null for the list, an empty string for the total, and null for the member. That keeps a single method body per helper, and current callers compile unchanged.

The risk is inside the bodies. Both are wrapped in try, but I still need to check that a null itemLst or a null vipInfo leads to a sensible blank display. It should not just throw and get swallowed by the catch, leaving stale data on screen. An empty total also needs to render cleanly rather than show odd text. A test should call each helper with no arguments and confirm two things: nothing escapes, and the display ends up cleared. It should also confirm that calls with explicit arguments behave exactly as before.